Replies from the meter are sometimes flagged as out of sequence even when they answer the request correctly, and the logged "expected" value can be wrong. The sequence check should compare each reply to the request it answers, so that valid frames are accepted and actual mismatches are still reported.

Right now the sequence check compares byte 6 of `frame.Response` with `context.GetReceiveSequence()`. The comment says the receive sequence advances even after a mismatch so that later frames can fall back in line. That makes the check depend on counter state kept on the context. If that counter drifts, or a frame is retried or skipped, a reply that echoes its request correctly still fails with `FrameError.SequenceNumber`, and the "Expected" value in the log is the counter, not what was sent. The meter echoes the request's sequence byte, so the correct reference is `frame.Request[6]`, which is already on the frame.

I'll compare `frame.Response[6]` with `frame.Request[6]`, log the request byte as the expected value, and keep setting the flag and `errorsInFrame` as before. Whether `GetReceiveSequence` is still used elsewhere, or whether advancing it still matters, needs a look. A test should show that a reply matching its request passes even when the context counter disagrees, and that a reply with a different byte is flagged.